The helper that fills in the field-definition inputs on frmShapefileAccess is private to FieldTests, so ExportTests sets the text boxes by hand and skips precision and scale. Field entry should work the same way in every UI test suite, so the suites don't drift apart.

FieldTests has a private shared EnterField. It sets txtFieldName, cboEsriType, txtFieldLength, txtPrecision and txtScale on the form. ExportTests needs the same thing before it clicks cmdAppendField, but it can't reach that helper. So it assigns three of the controls inline and leaves precision and scale at whatever the form already holds. That state probably depends on what ran earlier in the test. The UiDriver module already collects the shared ways of driving the form, such as DoubleClickField and Row. I'll move EnterField there as a Friend Sub and leave the body unchanged. Overloading or copying it in each test class would let the copies drift.

FieldTests should keep compiling without qualification, since module members are visible project-wide. ExportTests then calls EnterField with "0" for precision and scale. Its assertion should still expect the "Anfügen von Feld NEWF erfolgreich beendet!" status after the append.